When the mask preview runs too long, the driver shows its "Info." box with Msg_Maskpreviewlong through a helper that the other driver prompts no longer use. The reset, default-setting and USB-error prompts all go through the warning-style box. This one should look and behave the same way. The image calibration window should also be the shared calibration form type, not a bare WinForms Form.

In this file, the mask-preview path raises its notice three times through MainForm.UserStoptBox. Two calls come after bringing ptrss or ptrMask forward with SetForegroundWindow and ShowWindow, and one comes in the fallback branch. All three pass "Info.", Msg_Maskpreviewlong, OKStr, CancelStr, false and Language. Elsewhere, the driver's message boxes now go through WindowsFormsUI.MainForm.UserResetBoxFail. That box shows the warning icon and the OK/Cancel images, and with OKCancel false it adds only the OK button. Its signature takes the same arguments, so I can swap the helper in all three places with identical arguments. The later btn_reload_Click and Exit_Click calls keep their order. Whether UserStoptBox is still called anywhere else, or can be removed, still needs a look.

Also in this file, ImageCalibrationForm is built as a plain System.Windows.Forms.Form before TopMost is set. The field is being retyped to FENTANEX.AutoCalibrationForm, and the sibling calibration paths construct that type, so this site has to construct it too or it will not compile. A manual test should check that the mask-timeout notice shows the warning box with only OK, followed by reload and exit. It should also check that calibration still opens topmost.